The "纪灵" (JiLing) item in the main menu does not open anything, and the realm (境界) window reached from the JiLing tree cannot be shown either. Players should be able to open JiLing from the menu, switch to its tree tab, tap the realm node to open the realm window, and level the realm up there. Right now this whole feature cannot be reached.

The UI path table maps window names to prefab paths and layer types, for example ShenWangZhanLingLogic as a TYPE_POP under UI/ShenWang. A second table maps sub-panel ids to a name and a prefab path, such as 2901 for ShenShouUnitUILogic. Neither table has an entry for JiLing. As a result, the menu's 612 window, the 613 realm window and the tree page all have nowhere to load from.

I am adding JiLingUILogic and JiLingJingJieUI as TYPE_POP windows under UI/JiLing. I am also adding the tree page as sub-panel 6121. The JiLing window computes its page ids as JiLingUISubPanel_Base plus the tab index. That base used to be 5, which is small enough to collide with other ids in UIInfo, so it is being moved to 6120. Tab 1, the tree, therefore lands on 6121, and the entry must use exactly that number. The map tab would be 6120, but I am not registering it yet, so it still needs a look.

The realm index enum also gets real values, because the window indexes its objects, labels and buttons with them. The test should cover several steps: open JiLing from the menu, click the second tab, tap a closed node and check that a tip appears, then open the realm window. It should check the current level, next level and attribute labels, and confirm that the level-up sends CG_JiLingJingJieLevelUp and the labels update afterwards. Finally, it should check that a level-up without enough items shows a tip.